The comment above the marker-list builder for attributes, where the "L" (multilingual) marker is composed, does not match the code beneath it. It names a String type, but the code compares against the model's simple Text type. It also says the third element is false unless the type matches, while the expression is true unless it does. Readers of this method are misled, so the comment should agree with the code.

In AddMarkerList, an Attribute gets an extra ( "L", att.IsMultilingual, ... ) tuple. Its third element is att.Type != att.OwnerModel.SimpleDataTypes[BaseDataType.Text], so it is true for every type except the simple Text type. The comment says the opposite polarity ("false unless") and calls the type "String", which is not the BaseDataType member the code uses. The behaviour is whatever the expression does. Only the explanation is stale, so I'm rewriting the comment rather than touching the condition.

I'll restate it in terms of Text and state the polarity correctly. The practical consequence, meaning which attributes always show "L"/"!L" and which show "L" only when multilingual, depends on how ComposeMarkerList reads its third element. I want to check that before wording the sentences about which attributes always get a marker, so they don't mislead in a new way. No code changes, so no test change is needed. An existing test that pins the marker strings for a Text attribute and a non-Text attribute, with and without IsMultilingual, would be the reference for the wording.